The popup scripts pass raw string literals everywhere they talk to shared systems. This includes ad placement names like "ad_nativebottom" and "ad_pass", analytics event names like "cus_pass_close", sound paths like "Audio/Victory", page prefab paths like "PopUp/Prefabs/UIPopup3" and in-game event names like "event_start_level". The same strings are repeated across several popups. A single typo would silently break an ad placement, an analytics event or a page open, and renaming one means hunting through every file. These identifiers should be defined once and referenced from there, with runtime behaviour unchanged.

Right now this level-complete popup hard-codes every key it uses. It opens the native ad with "ad_nativebottom" and plays "Audio/Victory" in UpdatePage. In Reward it opens "PopUp/Prefabs/UIPopup3" on both the free path and the rewarded-ad path, and it tags the rewarded ad with "ad_pass". On close it logs "cus_pass_close" and, only if no rewarded ad was watched, publishes "event_start_level". Other popups repeat the same literals: the drop/online popup, the step and bomb supply popup, the sign-in page and the red-packet reward page. Nothing ties these copies together, so a mismatch compiles fine and fails quietly.

The codebase already has an EventKeys holder, since EventKeys.Uid is passed to LogEvent. So I'll put ad placements and analytics names there as EventKeys.ad_nativebottom, ad_pass and cus_pass_close. Things that aren't SDK keys, like sound paths, page paths and internal event bus names, go into Consts as sound_victory, page_red_packet_info_path and event_start_level. Two holders beat one big bag because they match what each value feeds. I'm leaving the "ad_common" first argument to ShowAd as a literal for now. It's a separate kind of key, and folding it in would widen the scope.

The main risk is that a constant's value differs from the literal it replaces. That would break subscribers to event_start_level and dashboards keyed on cus_pass_close. I need to add every constant with the exact old string, and that includes the ones the other popups use (ad_drop, ad_online, ad_steps_x2, ad_steps, ad_bomb, cus_sign*, cus_*_close, sound_getmoney, event_step_nextTime). Whoever subscribes to these events or loads these paths by name probably still uses literals and needs a look too. A simple test should assert each constant equals its previous literal, so the refactor stays behaviour-neutral.